Writing a key file in KeyGen_Win.SaveKey and reading it back in ENotes_Win.OpenKey each spell out the same long literal passed to AESCrypt. If one copy is edited and the other isn't, saved key files stop opening. Both sides should share one definition.

Right now SaveKey writes the key text to TempFile1 and calls ENotes_Win.AESCrypt with a hard-coded 72-character literal and True. OpenKey calls AESCrypt with an identical literal and False to decrypt into TempFile2. The two methods only work together because those strings match character for character, and nothing enforces that. I'll define the value once as a public constant on KeyGen_Win, next to the writer, with a comment pointing at OpenKey. Then both call sites reference it. A constant suits a fixed string better than a shared field or a setting, because it can't be reassigned at runtime.

The value itself must not change, or every key file already on disk would stop decrypting. I should search the project for any other copy of the literal. A test should save a key with SaveKey, read it back with OpenKey, and get the original text.